The solution does not build because code elsewhere refers to members of two ClsGlobal enums that do not exist: the one ending with `_Form580_Vige_Calc_230Edari_By_School` and the one ending with `FogholadeKhas = 129`. Callers also expect zero-valued "nothing selected" members and some alternate spellings. These members should exist with values that match what the stored data and callers already use, so the project compiles and comparisons keep their meaning.

Right now the two enums stop at `_Form580_Vige_Calc_230Edari_By_School` and at `FogholadeKhas = 129`. Callers use names like `lstParametr`, `Olad`, `_None`, `_Jari`, `_22`, `Shoghl` and `_EzafeKar_Code`, and those references fail to resolve. The same gap shows up across ClsGlobal, where other enums are getting their missing `_None` members and callers are being qualified as `ClsGlobal._TypeHokm._None`. I'm filling in the members rather than rewriting every call site. The names are already spread through the codebase, and the numbers have to match values in the tables.

Several new members share a value on purpose. These are:
- the zero sentinels `_None`, `[Nothing]`, `All`, `Cancel`, `_No_Value` and others;
- `_115` with `TafavvotBandYe98`;
- `_116` with `Vige_Ahadi_Tadil`;
- `Shoghl` with `HaghShoghl_Year`;
- `FogholadeKhas` with `Fogholade_Khas`.

`Nothing` is a keyword, so it needs brackets. VB accepts duplicate values, but `ToString` and `Enum.GetName` on a shared value give back only one of the names. Any code that displays or parses these names probably needs a look.

The numbers 130–136 and 257–260 must not collide with existing members or with meanings already stored in the database. I still need to check that. `_P_1388 = 13880101` looks like a date key, and it fits in the default Integer type.

A test should confirm the build succeeds and pin the exact numeric value of each new member, so a later edit cannot silently shift them.